The event log settings test reads the saved accounts data twice when it checks that the NPC filter was persisted as false. It should read the data once and check that single result. The double read could return different content each time, and it adds needless work.

After the test sets npcSwitch to false and taps CloseButton, the assertion calls accounts(game) twice. One call finds the position of "<EventLog>" and the other supplies the string to cut a substring from. If the two calls ever return different text, for example because saving is still in progress or the serialisation order changes, the index belongs to another string and the check becomes flaky or misleading. Each call probably also reads the saved file again, which wastes effort.

I'll store one accounts(game) result in a local variable named saved and run both IndexOf and Substring on it. The assertion stays the same: the EventLog section must contain "<NPC>false</NPC>". If "<EventLog>" is missing, IndexOf returns -1 and Substring throws, which still fails the test, as it does now. Nothing else in the test needs to change.